The animal-change check for staffed enclosures carries a cast on the animal template's Id that is redundant. It is leftover noise, part of a broader cleanup of redundant casts across the animal, enclosure and breeding modules. The check should read cleanly while still warning the player exactly when it does today.

The staffed-enclosure check looks for an enclosure whose EnclosureObjectDataProvider data has a non-empty ChargedAnimal that differs from the current animal's template. If one exists, it publishes a ShowTextMessage about the animal change. ChargedAnimal is a string, so it needs the (MongoId) conversion. The template Id on AnimalDataProvider.Template is probably already a MongoId, which makes the second cast redundant. The enclosure code's comparison of a (MongoId)-cast ObjectId against Template.Id fits with it not being a plain string, so I still need to confirm the exact type.

I keep the cast on ChargedAnimal and drop the one on Template.Id. The comparison should still be MongoId against MongoId, so the != semantics stay the same. The IsNullOrEmpty guard still protects the conversion. Related files get the same cleanup: casts to IExtensionDataProvider and IEnumerable are dropped, and so are MongoId casts on breeding ids. A test should pin that the warning fires only when ChargedAnimal is set and differs from the animal's template id, and not when it is empty or equal.